WorldManager's accessor for the current scene is called GetCurSceneName, but it returns the SceneSuper object for the active scene, not a name. Callers across the project cast its result to Game. The name misleads readers. It should describe what it actually returns.

At the moment GetCurSceneName returns m_SceneList[m_CurSceneType], which is the SceneSuper instance for the current scene type, not a string. Nearly every caller immediately casts it to Game to reach GetGuiManagerGame or GetSectionManager. One caller uses an `as` cast instead. GetGameLayer in WorldManager does the same after checking for SCENE_GAME. The method body is fine, so I'll rename it to GetCurScene and leave its behaviour alone.

Because C# has no alias, every call site has to be renamed at the same time. That covers the popups, the tutorial manager, the People classes, Section and SectionManager, the marketing items, the PrefData code and more, and any stragglers will fail to compile. The existing unchecked casts stay as they are, and that includes the one GuiPopupLanguage already notes will throw outside a Game scene. There is no new behaviour to test. The check is that the project builds and the game scene still reaches its GUI manager through the renamed call.